When the device has no network, opening the comments page fails. The error dialog should appear, but it depends on the page, and the page is not attached yet at that moment. Offline users should see the error dialog reliably. The version record page needs the same fix.

In the CommentViewModel constructor, getReplys() runs before SetPage(commentPage). The doc comment says this works only because the first await hands control back, so the constructor finishes and attaches the page before the error dialog needs it. Without network, GetReplys probably finishes synchronously. The failure path then runs inside the constructor and reaches for the page before SetPage has run. So this is an ordering dependency on async timing, and the offline case breaks it.

I could try to force an asynchronous hop inside the fetch, but that only hides the dependency. Calling SetPage before getReplys removes it altogether, so it no longer matters whether the fetch completes synchronously. SetTitle can stay where it is. VersionRecordViewModel has the same pattern with getVersionInfos, so it gets the same reorder and a corrected comment. I still need to check that SetPage itself doesn't depend on anything the fetch sets up. A test should build the view model with a fetch that fails synchronously and confirm the error dialog is shown on the attached page without throwing.